The calendar migration method createCalenderItem uses local names that hide what they hold. p_strmsgClass stores the "Repeats" flag, not a message class, and carries a parameter-style prefix it shouldn't. ialm and ie hold the alarm offset and the reminder minutes. Give these locals names that describe their contents, and keep the migration's behaviour exactly as it is, so later readers don't misread the reminder and recurrence logic.

In createCalenderItem, p_strmsgClass is declared null and later gets p_objDataRow["Repeats"].ToString(). It is then compared to "1" to decide whether to call GetRecurrencePattern. Both the p_ prefix and the "msgClass" part are wrong: it is neither a parameter nor a message class. Under the AlarmSet == "1" branch, ialm holds the cast AlarmOffset value, and ie holds Math.Abs of it, which is assigned to ReminderMinutesBeforeStart. I'll rename these to strRepeats, iAlarmOffset and iReminderMinutes. That matches the str/i/arr/dt prefixes I'm applying to similar locals in the other migration classes.

I'm keeping this to renames only. The if/else on iAlarmOffset < 0 is redundant, since both branches do the same Math.Abs assignment. Collapsing it is tempting, but it would mix a structural edit into a naming pass. The int cast on AlarmOffset also stays untouched. iReminderMinutes is declared separately in each branch, which is fine because the scopes don't overlap. After the rename I still need to check the rest of the method for any later reads of p_strmsgClass, ialm or ie, and the compiler will flag any I miss. No new test logic is needed. A migration run with a recurring appointment and a non-recurring one, each with a negative and a positive alarm offset, should give the same reminder minutes and recurrence as before.